In the 2022 payroll module, a company cannot yet get W-2PR electronic filing files. We need the `api/prpay22/company/w2/create/file` endpoint to produce both the Hacienda file and the SSA/IRS file for `Form=W-2PR`. Each file should open with the preparer as submitter, hold the employee's records, and close with the totals. Forms that have no control number must be refused with a 400 before any file is built. Without this, 2022 W-2 data can be entered but cannot be filed electronically, so a test should cover both agencies.

The W-2 e-file saga, `W2CreateEFileSagaHandler`, still lives in the PRPay17 namespaces. It pulls its queries, entities, enums, W-2 helpers and models from the 2017 module. Until it moves to PRPay22, the PRPay22 create-file route probably has nothing correct behind it. I am moving the handler into `RalmeVia.Module.PRPay22.CQRS.Sagas.W2.CreateEfile` and pointing its usings at the PRPay22 counterparts. The W-2 models now sit under `Models.W2`. Because the handler's own `Sagas.W2` namespace collides with the `W2` entity name, I add an alias that binds `W2` to `Data.Entities.W2`. The handler body may still need adjusting to the 2022 shapes. I will check that as I compile, not assume it.

Porting the handler is less risky than writing a fresh generator, because the record layouts are fixed formats. What matters is an end-to-end test through the HTTP surface that proves the files come out with the right content for 2022 data.

The existing `SaveW2CompanyInfo` helper is too thin for that. The submitter record needs a preparer, so the helper takes an optional `preparerId` and writes it into `W2CompanyInfo.Preparer`. It defaults to null so other callers keep their behaviour. The file records probably also read the representative's email and the company's second address line. So the contact gains an `Email`, and the company address gains an `Urbanization`. I am inferring which fields the layouts require from the record formats; if one turns out to be optional, that is harmless.

In the new test, `EFile_HaciendaAndSsaFilesCarryTheFormsRecords`, I first create a company with payrolls. Then I post a preparer through `api/prpay22/preparer/` with a unique SSN, a company name, and PINS holding an SSA PIN `AB12CD34` and a physical address. I save the company info with that preparer and take a saved W-2 of 2000.00. I set the employee address street to "Calle Sol 3" and the urbanization to "Urb Luna", because the SSA employee record carries both address lines, and I re-save the form.

The first edge case is ordering. Before any control numbers exist, a request with `Agency=HAC` must return 400, so no half-built file is ever handed out. After that check, I create and assign a manual range of 500 to 509 and request both agencies.

For each agency the test pins three things, after splitting the body on CR/LF and dropping empty entries. The first record must start with the submitter: the preparer's SSN followed by the SSA PIN, with an "RA" prefix in the IRS file and none in the Hacienda file. Some record must contain the employee's SSN followed by "ANA", plus "ACOSTA" and "CALLE SOL 3". This shows the names and address are upper-cased and placed together. Some record must start with "RT0000001", the total record for a single employee. I include the response body in the status assertion, so a failure in either agency shows the server's message rather than a bare status code.